The test host's WaitForWrites sometimes returns while a write session still holds a database file. The update counts already add up, but the file's sizes are not yet recorded, so checks that follow can see stale sizes. The wait should end only once every write has fully finished.

Today WaitForWrites polls until three things hold: the store knows every written channel, the queue is empty, and the UpdateCount summed over GetDbFiles() reaches _queuedUpdates. The problem is that a write session bumps its update count before it records the file's sizes. So the sum can reach the target while a session is still open on a file, and callers then read sizes that are not final. The queue count and update count cannot see that gap. The sign that a session is still at work is the file's ReferenceCount.

I'll take the file list once per poll, sum the updates from it, and also require every file's ReferenceCount to be zero. Adding a sleep or a retry would only hide the race. I'll update the summary comment to explain the ordering. The loop still stops at the WriteWait limit. A test should pin down that sizes read right after the wait match the written data.